Several screen test classes each keep their own private copies of the same two helpers. One types text into named editors of a form, taking name/value pairs. The other reads the text of a named control. The copies in TasiyiciTests, IsyeriTests, HizmetKartiTests and probably other classes are identical. Any fix to how fields are typed or read has to be made in every copy, and new test classes will copy them again. These helpers should live in one shared place next to the other screen test utilities. Every test class should use that shared version, and the tests should behave exactly as they do now.

Today TasiyiciTests has a private Shared Sub Yaz(f, ParamArray alanDeger()). It walks the array in steps of two and calls Ekran.Yaz on Uye(Of Control)(f, name) with the following value. It also has a private Shared Function Metin(f, ad), which returns Ekran.Al over the control's Text. IsyeriTests and HizmetKartiTests carry the same two bodies almost character for character. They are general form helpers with nothing specific to any one screen, so the duplication is just copy-paste from one test class to the next.

The natural home is the Ekran module. It already owns the STA message-loop thread and the Yaz, Al, Tikla and Cevapla primitives that these helpers wrap. I'll add two public members there, AlanlaraYaz for the pair-wise typing and AlanMetni for reading text. They get new names rather than Yaz and Metin because Ekran.Yaz already exists and takes a Control. An overload that takes a Form and a ParamArray of strings would sit too close to it, and a call site reading Ekran.Yaz(f, ...) would be ambiguous to a human reader. Inside Ekran I'll look the control up with a Bul helper on the form and cast to Control, where the test classes used Uye(Of Control). Bul needs a look before I write this to be sure it finds controls the same way Uye does. Otherwise the calls would fail or hit a different control after the move. The pair loop keeps the same bounds, 0 to Length - 1 in steps of 2, so an odd trailing name still fails the same way it does now. Reading Text still goes through Al, so it runs on the UI thread as before.

Another choice would be a shared base class for the test classes. The tests already call Ekran.* for everything screen-related, though, and a module function fits that pattern without touching class hierarchies or xUnit fixtures. While I'm in Ekran I'll also add the other shared screen helpers there, such as grid cell typing through the active editor. That needs imports of DevExpress.XtraGrid.Views.Grid, DevExpress.XtraGrid.Columns and Xunit for Assert. This file only needs the two field helpers, though.

In TasiyiciTests I delete the private Yaz and Metin and point every call at Ekran.AlanlaraYaz and Ekran.AlanMetni. That covers the multi-pair call in the save test, the single-field writes, and the loop in KaydetUyarilari that writes "X" only when adim(0) is non-empty. The Sec helper stays: it is specific to picking a row in this list form. HizmetKartiTests keeps its Odakla and Kaydet helpers and only loses Yaz and Metin. IsyeriTests changes the same way. I still need to search the rest of the test project for other private copies, or leftover calls to the old names, so nothing breaks at compile time.

One subtlety is the combo box check, where the test expects "Pasif" from cmbTasAktif. That reads the control's Text just as before. The same holds for the "Kart Bulundu" prompt, which fires when typing into txtTasAcik1 moves focus away from the code box. Typing still goes through Ekran.Yaz on the control, so focus and leave events should fire in the same order.

There is no new behaviour to pin down. The existing tests serve as the check: new-card save and reopen, the ordered warnings, and delete should all pass unchanged. If they do, the shared helpers reproduce the old private ones faithfully.